The Teams report shows wrong numbers. The Teams overview always says 0 users, even when the tenant has teams. The user counts for the meeting policy and event policy rows match the number of output objects, which is effectively always 1, not the actual count the query reports. The compliance recording policy also says "recording apps configured" even when no applications are assigned. Administrators rely on these figures to review their tenant, so each row should show the real count, and the recording status should reflect whether any applications are actually assigned.

Today the Teams block sets `groupContent.userCount` from `results.Count` when `ps.HadErrors` is false, then unconditionally sets it to 0 a few lines later. That stray reset throws the value away, so it has to go. Even without the reset, `results.Count` is the number of PSObjects returned, not the count the query produces. The meeting rule and event rule blocks have the same problem with `cnt.Count`. The query output is probably a single numeric value, so the collection count is always 1. The real number sits in the first result's `BaseObject`, and I want to convert that with `Convert.ToInt32`. For Teams I use `FirstOrDefault()?.BaseObject`, so an empty result gives null, which `Convert.ToInt32` turns into 0. The other two blocks already guard with `cnt.FirstOrDefault() != null`.

For compliance recording, `ComplianceRecordingApplications` is probably a collection. Calling `ToString()` on a collection yields a type name rather than an empty string, so the "!= \"\"" test is always true. I don't want to assume it is always a collection, though. `LanguagePrimitives.GetEnumerable` returns null for non-enumerables, so I check whether any items exist when the value is enumerable. Otherwise I fall back to the existing string comparison. A null value still throws, as it did before, and that case needs a separate look. I update the comment so it talks about applications rather than text.

Tests should check four things. The Teams count equals the numeric value returned, not 1, and stays 0 on error. The meeting and event counts come from the returned value. An empty applications collection maps to `str_AppRecordingOff` and a non-empty one maps to `str_AppRecording`. A non-enumerable value such as a string still follows the old empty-string rule.